Training a guardian in the guardian window has no visible effect on the client. The training request reaches the server, which spends the crystals and raises the guardian's experience. The client, however, never takes in the server's reply, so the guardian keeps its old level and experience until the list is fetched again. A training should update the trained guardian's level and experience as soon as the server confirms it, so the window can show the progress. A failed training should leave the guardian as it was.

Right now `Send_UpgradeGuardian` builds a `C_UpgradeGuardian` with `petID` and `type` and sends it. The registration block hooks up 0x11/0xa1 (list), 0xa3 (rename), 0xa7 and 0xa8 (into and out of battle), but nothing listens on 0x11/0xa2, which is the training reply. The server's answer, `S_UpgradeGuardian`, therefore goes unhandled, and the `GuardianInfo` the window reads never changes.

I want a handler on 0xa2, with a matching unregister next to the others. The reply carries `result`, `nowLevel` and `nowExp`, but it probably says nothing about which guardian was trained. So when `Send_UpgradeGuardian` is called I remember the sid in a `pendingSid` field and look the guardian up with `GetGuardianInfoBySid` when the reply comes in. I could instead ask for the whole list again over 0xa1 after each training. That costs an extra round trip and rebuilds every guardian just to change one, and the reply already holds the new values.

I only apply the reply when `result` is `GENERAL_SUCCESS` and the lookup finds a guardian, so a refused training or an unknown sid leaves the data alone. Writing `level` and `exp` into `guardian.data` is not enough on its own. The `GuardianInfo` derives its view values in `SetData`, which also takes the team level, so I call `SetData` again with the updated data and `PlayerInforMgr`'s `playerInfo.teamLevel`. That way whatever depends on level is recomputed the same way it is when the list loads. The window's animation toward the new level should then pick up the refreshed values. That still needs a look on the window side, because the window may be reading `curGuardianInfo` rather than the looked-up instance.

The guardian test should grow to cover a training. After the guardian comes out of battle, it clicks the expert training button under `GuardianWindow/Module_Guardian/Train`. It then waits until `curGuardianInfo.exp` reaches 50 and checks that the role's crystals fell by 10. That pins both the client update and the server charge. It should still close the window cleanly and end with no logged errors.